The XML doc comments on the yarn colour entry state class keep saying "the tree" (for example "the tree's IsWriteable" and "no other member of the tree reads it"). That phrase is unclear to readers of this file. The comments should describe WritingAllowed, DP and JP without it, so the documentation stays accurate and readable.

The summaries on WritingAllowed, DP and JP in this state class all point at "the tree". WritingAllowed says its flag is set by the yarn colour list that holds the entry, "the tree's IsWriteable of control data". DP and JP say no other member "of the tree" reads them. Nothing on these properties says what the tree is, so the phrase probably just confuses the reader. What the comments actually mean is the IsWriteable of control data and the other members that could read DP and JP. Dropping "the tree" keeps that meaning and removes the vague reference.

This only touches comment text. The behaviour, signatures and property accessors stay exactly the same. The other doc comments that changed alongside this file probably use the same wording and need the same cleanup, and I still need to check that none of them depend on the term. Since no behaviour changes, no test is needed. The build should stay clean and produce no XML doc warnings.